The sell panel's add and cut buttons no longer build, because the long-press button component they configure has no `m_longPressThreshhold` field any more; it now exposes `m_longPressStartTime`. The panel should compile again and keep its configured delay before long-press starts.

In the setup code, m_SellAddButton and m_SellCutButton each get the panel's m_longPressingTriggerTimeGap and m_longPressThreshhold. They also get listeners for onLongPressStart and onLongPressing. The button type apparently calls the delay before long-press begins m_longPressStartTime now, so assigning to m_longPressThreshhold on the buttons fails. The smallest fix is to point those two assignments at m_longPressStartTime and still feed them the panel's own m_longPressThreshhold value. I keep the panel-side field name as it is, because renaming it could affect serialized inspector values on the panel and is not needed to build.

I still need to confirm that m_longPressStartTime has the same meaning and unit as the old threshold. The value should be the hold time before onLongPressStart fires, not an absolute timestamp. If it were a timestamp, passing the threshold would be wrong. Other users of the button type may need the same update. To test, hold each sell button and check that long-press starts after the configured delay. Then check that repeated count changes follow m_longPressingTriggerTimeGap.